Searching receipt (bonus) items by description fails when the search text has an apostrophe, such as "d'agua" for a product named "COPO D'AGUA". The lookup should return the matching item like any other search, with the same case-insensitive partial match, instead of breaking the query for the whole screen.

The bonus lookups build their Oracle SQL with string.Format and place the caller's values straight inside quoted literals, such as codfilial = '{0}' and codfuncrm = '{1}'. The description search for Bonus_Descricao probably builds its filter the same way. So a term containing a single quote ends the literal early and the statement fails. I could double the apostrophes before formatting, but that would have to be repeated at every call site and is easy to miss. Passing the values as OracleParameter binds through ExecutaComando fixes the whole class of problem. I will apply it to the matricula and codfilial filters in RecuperaCabBonus and the item query, to the pre-entrada header query, and to the description filter.

The existing "arr" case already shows the search is a case-insensitive partial match. The bound version has to keep that, so "d'agua" must still find "COPO D'AGUA". The new test adds product 300 with embalagem 7300 on filial 1 and an item on bonus 1. It then expects exactly "300:7300", which also shows the apostrophe search does not return the other products on that bonus.